Opening a Google Base (Froogle) feed file fails under Mono if the keyboard focus is still in one of the Google Base pages' fields, for example after editing an item in a Products project. The feed should open and show its sub-type's pages normally, as File > New already does, whatever field held the focus beforehand.

In the open path, after the import form gives typeIndex, I ask for the Froogle sub-type when typeIndex is 3. I set FroogleSelectedType on the FroogleType, build the channel, clear the tree, run Init, and only then call InitializeAndAddPlugins. Setting the sub-type rebuilds the Google pages. Because this happens while the previous type's tabs are still in place, a focused control inside one of those pages can be torn down under Mono, and that fails. The comment I'm adding records that File > New already avoids this by replacing the tabs first.

So I call InitializeAndAddPlugins(typeIndex) before FroogleSelectedType is assigned. The chooser dialog stays ahead of it, so cancelling still returns false before anything changes. I only move the call, so Init now runs after the plugins are added. I still need to check that InitializeAndAddPlugins doesn't depend on state that Init sets. The test should open a feed while a TextBox on the Products required page has focus, answer the pending message, and confirm the file loads.